The two link-lookup helpers for ActorHasFlowElements are hard to read because their local variable names say the wrong thing. The raw role links fetched from the actor sit in a variable called `elements`, the result list is called `links`, and the loop variable is `links2` even though it is one link. Anyone reading or debugging these methods has to work out which collection is which. The local names should describe what they hold, and be consistent between the two methods, while what the methods return and how they behave stays exactly the same.

Both methods fetch all ActorHasFlowElements links where the actor plays the Actor role through DomainRoleInfo.GetElementLinks, then loop over them and compare the target against each link's FlowElement using target.Equals. The collecting method, which GetLink's comment calls GetLinks, adds every match to a list and returns it read-only. GetLink walks the same list and returns a single match. The logic is fine. The problem is naming. The fetched collection is `elements` although it holds links, not flow elements. The output list takes the name `links`, which is what the input really is. That leaves the loop variable with the awkward `links2`, a plural name for one item.

I plan to rename the fetched collection to `links` in both methods, the loop variable to `link` (GetLink already uses that), and the output list in GetLinks to `allLinks`. That way the input is named the same in both methods, the loop variable reads naturally, and the result has its own clear name. I am deliberately not going further. I will not rewrite the loop as a LINQ query, and I will not make GetLink delegate to GetLinks, even though the duplicated fetch-and-scan invites it. Either would change allocation or evaluation behaviour. This code follows a uniform pattern used across many relationships, so a one-off restructuring would make this class differ from its siblings for no functional gain. A pure rename keeps the work low-risk.

The edge cases must stay exactly as they are, and since only identifiers change, they do. If the actor has no links, the loop body never runs, so a null target passes unnoticed and GetLinks returns an empty read-only collection. If the actor has at least one link and the target is null, target.Equals throws a NullReferenceException on the first iteration. The existing comments describe that precondition and still hold. Matching still uses the flow element's own Equals override, so a custom equality keeps its meaning. The result is still wrapped with AsReadOnly.

Nothing else needs to change. The variables are local, so no callers are affected, and the comments refer to behaviour rather than to the old names. I will reread the surrounding comments after the rename to be sure none mention `elements` or `links2`.

Existing tests, or new ones if there are none, should pin the unchanged behaviour. GetLinks should return exactly the links joining a given actor to a given flow element, and an empty read-only collection when there are none. The returned collection should reject modification. GetLink should return the matching link, or whatever it currently returns when nothing matches, which I still need to check in the rest of the method. A null target should throw only when the actor has links. These tests should pass identically before and after the rename.